The asynchronous completion callbacks in our web service proxy classes can throw a NullReferenceException on a worker thread. This happens when a caller unsubscribes from an event such as AddCompleted, DeleteCompleted or LoadByKeyCompleted while a call is finishing. The failure is intermittent and hard to trace, and it can take down an operation the caller no longer cares about.

Every *Completed event on every proxy, including the RateTable ones, should behave the same way. If a subscriber is present when the completion fires, it gets the results. If none is present, the completion is dropped quietly, as it is today.

Each On*OperationCompleted method follows the same pattern. It calls Validate(), tests whether the event field, for example this.AddCompleted, is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event through the field again. The field is read twice: once for the null test and once for the call. Those callbacks run when the base class's async machinery completes a call. Meanwhile, client code may remove its handler from another thread. If the last handler goes away between the test and the call, the second read returns null and the invocation throws NullReferenceException. It does so inside the completion path, not at anything the caller can catch near its own code.

The fix is to read the field once. I copy this.AddCompleted into a local of the matching delegate type (AddCompletedEventHandler, DeleteCompletedEventHandler and so on), null-check the local, and invoke the local. Delegates are immutable, so whatever list the local captured stays intact even if the field is reassigned afterwards. I am not adding a lock. Holding a lock while calling out to arbitrary subscriber code invites deadlocks. It would also need every add and remove to take the same lock, which means touching the event declarations. The null-conditional invoke form would express the same single read more tersely. However, these files are written in an older explicit style throughout, and I would rather not depend on the compiler language version. An explicit local keeps the intent obvious and keeps every callback uniform.

There is one edge case I accept deliberately. A handler removed just after the snapshot can still be called once for a completion that was already in flight. That is the normal consequence of this approach, and subscribers should tolerate it. The no-subscriber behaviour stays exactly as it is: the local is null, nothing is raised, and the result, including any error, is dropped without notice. Validate() still runs first, as before. The cast of arg to InvokeCompletedEventArgs is also unchanged. Its comment about an InvalidCastException for other callers still describes the code accurately, so I leave it alone. The event args constructors still receive Results, Error, Cancelled and UserState unchanged.

This change has to be mechanical and complete. In this class that covers Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The other proxy classes in the Welririx.Resources.WebServices namespace, and the one in Welririx.Resources.RateTable.WebServices, have the same double-read shape. Some are written with tabs and different brace placement, but the logic is identical. I'll go through every On*OperationCompleted method in all of them so none is left with the old pattern. I'll also search the project for any other place that raises an event by testing and then calling the field directly. Those probably deserve the same treatment, but that needs a look.

The local is named handler in each method. Each one is a separate method, so there is no clash. The comments about dropped results and the ordering of Results stay where they are, because they still describe the behaviour.

For tests, the race itself is hard to reproduce deterministically, so I would mainly pin down the contract. First, when a subscriber is attached, the completion raises the event once with the sender set to the proxy, and it passes through the Results, Error, Cancelled and UserState values from the InvokeCompletedEventArgs unchanged. Second, when no subscriber is attached, the completion returns without throwing. A stress test that repeatedly subscribes and unsubscribes while completions fire would also help, as a regression guard that sees no NullReferenceException. It is not a proof.